Saving an object to XML can leave the target file empty and the writer left open if building the XML fails. Logging a list at TWO_DEEP also labels each item with the wrong depth. Failed saves should leave files untouched, and log headers should show the correct depth.

Right now WriteFile opens a StreamWriter on fileName before it calls ToXML. Opening by path already truncates the file. So if ToXML throws, the catch runs with the file emptied and the writer never closed until it is collected. I'll build the XML string first and only then open the writer with a using declaration, so a throw leaves the old file as it was. The using also disposes the writer if Write throws. The existing Close stays, and disposing after it does no harm. The sibling WriteFile methods share this pattern and get the same reordering.

In the list's logging, TWO_DEEP forwards aDepth unchanged to each item's LogitDetailToString. That contradicts the rule that items log one level shallower. Items treat every non-CHILDLESS depth alike except for the depth named in their header, so the header currently says TWO_DEEP. Passing ONE_DEEP fixes it, and the comment needs rewording to match. A test should check that an item logged from a TWO_DEEP list names ONE_DEEP. If ToXML can be made to fail, it should also check that an existing file survives the failed write.